The deposit import code is hard to read and search because of poor names. The method that turns a CSV detail into a transaction item is misspelled ("Desposit"). The row counter passed to the worker's progress report is called iLine_2. The transaction batch size is called iSare, whose meaning is unclear. In the location code the batch size has a deposit-specific name, and two comments say "Transaction" where a location is overwritten. I want clear, correctly spelled names and accurate comments in both places, with no change in behaviour, so the code can be understood and found by search.

Today the line-reading loop keeps two counters. iLine starts at 9 and runs up to MAX_LINES. iLine_2 starts at 0 and is passed to _BckgndWorker.ReportProgress, so it counts the rows read. Each non-empty detail goes through extractDespositDetailToTransaction, and a false result there sets bResult to false. The sending code groups transactions into batches of iSare = 40. It uses the rounded-up count (Count + iSare - 1) / iSare and picks items by index i + j * iSare. The location code uses the same pattern with iMAX_DEPOSITS_SENT = 50. None of this is wrong. The only problem is the names: a typo, a counter whose name does not say what it counts, an unclear identifier, and a limit named after deposits inside code that sends locations.

I'll rename iLine_2 to iRowCount and the method to extractDepositDetailToTransaction. I'll use the same name, iBatchSize, for both batch limits, so the two parallel loops read alike. I could instead make these limits shared constants or pull the slicing into one helper, since the two loops are nearly the same. But they use different sizes and different element types, and that would change structure in what should be a naming pass. Pure renames keep the risk close to zero. The comments that mention the old names have to change with them: the progress note, the French remark before the method call, and the "i + j * iSare" explanation. In the location file, the "Overwrite the Transaction" comments should say location, because the code writes into _oLocationList.

The method is protected. Before renaming it I have to search the whole project for other callers and for subclasses that call or override it. The compiler will catch a missed call, and the method is not virtual, so no subclass can override it. Only the call site in the detail-processing loop needs to change in this file. The locals are scoped to their loops or methods, so renaming them cannot collide with anything else.

Tests should confirm that nothing changed. Sending 85 transactions should give three calls of 40, 40 and 5, in dictionary order. Sending exactly 40 should give one call. For locations, 120 records should give batches of 50, 50 and 20, and 100 records should give two calls, never an empty one. Progress reports should still start at 0 and go up by one per row read. A detail that makes the extraction fail should still make the overall result false.